The high-score code reads badly. Local names in the two string builders and in the save routine hide what the values are. A buffer is called `data_i`, a formatted name is called `temp`, and `validScore` and `PlayerUserScore` actually hold slot indices, not scores. Anyone tracing how a new score is inserted and older entries are shifted down has to decode these first, which invites mistakes when the table logic is next changed. The names should say what the values are, so the formatting and insertion logic can be followed at a glance. Behaviour and saved data must stay exactly as they are.

Right now `GetPlayerNamesString` builds its result in a string called `data_i` and formats each entry in `temp`. It capitalises the first letter, turns a dot into a space and capitalises the next letter, and cuts off after index 16 with "...". `GetScoresString` also uses `data_i` for its buffer. Neither name says what the string holds. Renaming them to `names`, `name` and `scores` makes each function say what it returns and what it assembles per row.

The bigger problem is in `SaveHighScore`. `validScore` is not a score. The bottom-up loop sets it to the topmost slot whose score the new score beats, so it is the insert position. `PlayerUserScore` is also an index: the slot where `Environment.UserName` was found. Then `data.Score[PlayerUserScore]` reads as "the score of the score", and the shift loop `for (int i = UserScoreIndex; i > validScore; i--)` compares two indices that look like one index and one score. I'll rename them to `insertIndex` and `PlayerUserIndex`. I'll keep the existing PascalCase on `PlayerUserIndex` to match its neighbours `UserScoreIndex` and `PlayerUserScoreExist`, rather than also restyling those. That keeps the change to the names that actually mislead. `UserScoreIndex` already says it is an index, so it stays.

I could also restructure the method, for example by pulling the search into a helper that returns both indices. But that changes control flow, and the point here is to make the current logic readable without risking its behaviour. A rename-only pass is easy to check by eye. The one small extra is in `DefaultScoreData`: it puts `new HighScoreData(10)` into a local only to return it, so it can return the constructor call directly with the same result.

The comments have to move with the names. The block above the search loop says the walk "leaves validScore at the highest slot whose score is beaten". Left alone, that would point at a name that no longer exists. I'll rewrite it to refer to `insertIndex`. The worked example above the shift loop talks about the insert slot and the source, not variable names, so it still holds. Every use of the old names has to change together: the search loop, the `insertIndex > -1` guard, the check against `data.Score[PlayerUserIndex]`, the shift loop bound, and the two final assignments. Since these are locals, nothing outside the method should be affected, but I still need to build to be sure no reference was missed.

Behaviour must not change, and that includes the rough cases the comments already describe: an empty name, a name ending in a dot, and zero-score rows that drop out of the scores column while names stay. These deserve their own fixes with their own tests. Folding them into a rename would make it hard to review.

A test should pin down the insertion path using the example from the comment. With scores 50, 40, 30, 20, where the current user holds 20 and scores 35, the result should be 50, 40, 35, 30. A user with no existing entry should be inserted with the bottom slot dropped. A score that beats nothing, or that doesn't beat the user's own entry, should leave the table untouched. For the string builders, "first.last" should come out as "First Last", long names should be truncated with "...", and unused slots should be skipped. These same tests should pass unchanged before and after the renames.